On the laboratory specification page, the grids stay empty or keep showing old data after the page appears, even though the specification is loaded. The grids should be filled from the freshly loaded specification every time the page appears, so users see the correct values.

Right now the page's OnPropertyChanged override only pushes the specification into the grids when a property of the page itself is raised with the name nameof(_vm.LaboratorySpecification). In OnAppearing I await _vm.LoadLaboratorySpecification(_requestId) and then call CheckVisibility. The load probably raises change notifications on the view model, not on the page. So the override never sees that name, and the grids are never filled from the new data.

The simplest fix is to raise OnPropertyChanged with that name on the page right after the await and before CheckVisibility. That reuses the existing filling path instead of wiring up a subscription to the view model's PropertyChanged, which would also need unsubscribing. I'll update the comment so it says OnAppearing raises it. A test should check that after appearing, the grids hold the loaded specification and the sections show. It should also check that appearing a second time refreshes the grids, not leaves stale rows.